A card payment sent through the non-secure payment type loses leading zeros from its CVV. The CVV is held as an integer, so a code like 012 goes out as 12 and is probably rejected or mismatched by the processor. The CVV should be sent exactly as the cardholder typed it, leading zeros included.

Right now `NonSecurePayment` takes `cvv` as an int and serializes it under the "cvv" JSON key as a number. The doc comment already admits that 012 becomes 12. A CVV is really a digit string whose length matters, not a quantity. Padding on output doesn't work because CVVs can be three or four digits, so once the value is an int the original length is gone. The fix is to make the property and the constructor parameter a string and pass it through unchanged. Expiry year and month stay ints, since they carry no meaningful leading zeros in the JSON. The comment needs updating to say this.

Changing the constructor signature breaks every caller that passes an int. The checkout tests need updating, and other call sites probably need a look as well. A test should build a payment with "012" and assert that the written "cvv" field reads back as the string "012". The existing avsStreet and type assertions should stay as they are.